This file no longer compiles. It imports `Alvovio.Diag.Database.ProdScan` as if it were a namespace. Unqualified references to `Globals` are probably ambiguous. The product-data-collection property returns `ProductDataCollectionType.Never`, which the enum apparently no longer defines. The build needs to succeed again, with behaviour unchanged, so the new script-engine tests can run.

The file's imports include `using Alvovio.Diag.Database.ProdScan;`. `ProdScan` is probably a class holding nested types such as `CategoryType`, not a namespace, so that directive fails. I will turn it into a `using static` import. That keeps the nested types reachable without qualifying every use. I also want an alias `Globals = Alvovio.Help.Globals`, so the bare name `Globals` resolves to one target. I think it can currently resolve to more than one. The property that returns `ProductDataCollectionType.Never` should return `ProductDataCollectionType.None`. That seems to be the enum's name for "do not collect", but I still need to confirm the member means the same thing.

Several sibling files carry the same broken import and need the same directive and alias fix. Once everything compiles, a test should load a queued script and check that its collector writes rows. A check that this property still reports no collection would also be worthwhile.